In the example scene setup, the cross-promo banner is wired to its image and click handler but never actually appears. It is given no server URL and nothing triggers it. The demo should show the banner at start, fetched from a configurable server, so the integration can be checked visually.

Right now the setup code adds a CrossPromoBanner to the banner button, assigns only uiBannerImg, and hooks the button's onClick to BtnBanner. Nothing else is configured. So the component probably never fetches anything and stays hidden. On top of that, CrossPromoBanner.Show currently only logs and never starts the ShowBanner coroutine, so even an explicit show does nothing. I'll make Show start ShowBanner. In the setup lambda I'll set showOnStart to true and fill bannerServerURL.

For the URL I'd rather not hard-code a host in the example. Reading the BANNER_SERVER environment variable keeps it configurable per machine. When the variable is unset, I fall back to an empty string rather than null, so that string handling inside the component doesn't throw. I still need to check how ShowBanner behaves with an empty URL. Ideally it fails quietly, without logging errors on every start.

A test should confirm the built scene's promo component has showOnStart set and picks up BANNER_SERVER when present. It should also check that the URL is empty, not null, when the variable is missing.